The UI tests take longer and repeat more work than they need to. The random-pair test pauses on every click of btNext, even though it already waits once at the end for a Mono sound failure to end the process. Blank-phrase refusal and duplicate-たてまえ refusal are checked in two separate tests, each opening its own form. I want one test proving that no refused pair is written, with no slower or weaker coverage.

Today the random test clicks btNext five times. After each click it checks that the shown たてまえ and ほんね form a stored pair, then sleeps 20 ms. After the loop it sleeps 500 ms, because under Mono a sound that fails to load on a worker thread ends the process by then. That single wait already covers all five clicks, so the pause inside the loop only adds time. I drop it and keep the closing wait.

On the Oboe side, ABlankPhraseIsRefusedWithItsMessage opens a form on "あさ,ねむい", enters the blank and whitespace cases, checks that each gives exactly its one message, and then asserts StoredLines and StoredRows. AStoredTatemaeIsNotAddedTwice opens a second form on the same data and tries "あさ"/"げんき". Both are about a refused pair leaving the store alone, so I merge them into ARefusedPairWritesNothing. The duplicate case runs on the same form right after the blanks, and the storage check moves after it so that one check covers every refusal. I still need to confirm that the remaining body ends with that check and hides the form. I also want to check whether System.Reflection is still used in the form-opening helper, and drop its import if nothing there needs it.